When the quantity of an item on a receive note is changed, the document totals are left as they were. Adding or deleting an item already refreshes them. Changing a quantity should do the same, so that the note's totals always match its items.

The method that sets an item's quantity finds the item by RecordGUID and fails with a ZalvonoException if it is not found. It then calls Amount_SET with the amount and unit on that item's ItemValues. The comment there says plainly that, unlike adding or deleting, this step does not recompute the document totals. So after a quantity edit, the header totals go stale until some other operation recomputes them. This is why the totals can stop matching the item lines.

The simplest fix is to call Recalculate_ItemValues right after Amount_SET, before setting Result to true. That is probably the same routine the add and delete paths use, so the behaviour stays consistent and no summing logic is duplicated. If the GUID is not found, the method still returns early and nothing is recalculated, which is correct. The outdated comment needs rewriting as well. A test should change an item's quantity and check that the document totals match the sum of the items afterwards.